The budget breakdown report (the profit-and-loss budget statement) can lose budget figures depending on print settings for a different fiscal year. If the print settings for another year (for example 2024) hide the amounts on every line, the 2025 original budget breakdown should still show its figures. The 600,000 membership-fee revenue line under 公1 is one example. The report for a given year must only be affected by that year's print settings. Otherwise users get a budget statement with missing amounts and no warning.

The budget breakdown report reads P印刷 to decide which rows hide their money. That table is keyed by [Year], 帳票, Group1 and Sort, and has a HideMoney flag. The suspicion is that the lookup does not filter by the report's year, or joins loosely on Group1 and Sort. If so, another year's HideMoney setting would bleed into the current budget's rows. I still need to check the query that feeds GetReport for the PL breakdown, and make sure it restricts P印刷 to the budget year of the selected B予算 entry.

I want a regression test that pins down the behaviour rather than the query. It opens the report from the menu and picks the PL breakdown (index 1 in ucComboBudgetBreakDownReport). It selects the 2025 BudGetType 0 budget and turns off thousand-yen mode so the raw 600000 is easy to match. It then counts how often that value appears in the generated workbook. The count is taken once as a baseline and once after copying every 2025 P印刷 row into 2024 with HideMoney = 1. The two counts must be equal, and no dialog messages may appear.

Comparing against a baseline, rather than a fixed count, keeps the test steady if layout changes alter how many times the figure is printed. The inserted 2024 rows must be deleted in a finally block so other tests sharing the database are not affected. The form must be closed and disposed on every run because the helper is called twice.